The recursive factorial helper in class a is called HN, a name that says nothing about what it computes. Anyone reading a call site, such as the one that sets D from margin, has to open the method to learn that it returns a factorial. It should carry a name that states its purpose.

HN multiplies O by a.HN(O - 1) and returns O once O equals 1. It widens to long at each step, so HN(5) gives 120. Its doc comment already says what it does, but the name does not. A rename is the least disruptive fix. It does not change the recursion, and it does not add guards for O below 1 or for overflow past 20!. Those behaviours stay as documented, and changing them would be a separate decision. I'll rename the method to Factorial, update the recursive self-call, and update the summary's references to HN(5) and HN(20) so they match.

Other code calls it too. The window setup that computes D as (int)HN(margin) - margin has to switch to the new name. I still need to search the whole project for any remaining HN references, including reflection or string lookups. Since the behaviour does not change, a test only needs to pin down that Factorial(1) is 1 and Factorial(5) is 120.